When a dimension command runs on a drawing with several sheets, it leaves a different sheet active afterwards than the one the user was working on. It should leave the user's sheet active. Also, a sheet whose paper size matches no known A format must not leave the size adjustment undefined.

This routine walks the drawing's views and edits their annotations. While it does that, it probably activates other sheets, so when the final Select finishes, the active sheet may no longer be the one the user started on. strBlattAkt already holds that starting sheet name. The simplest fix is to call IswDrawing.ActivateSheet(strBlattAkt) just before ClearSelection2 and EditRebuild3. That way the rebuild runs on the user's sheet and the user ends up where they began. I prefer one restore at the end over restoring inside each Select branch. The tolerance routine in the other part of the form needs the same line before its GraphicsRedraw2.

The per-view scaling reads Blattstyp from GetProperties2 and sets A only for codes 11 down to 7. Any other paper size leaves A at the default value VB gives a local Double, which is 0. Still, I initialise it explicitly to 0, which means no adjustment. A test should build a two-sheet drawing with the first sheet active, run a command, and assert that CurrentSheet is still that first sheet.